Three leaks and glitches in the character scene need fixing. Every save of a slot image leaves the previous JPG behind in persistent storage, so files pile up. When two characters swap places, their sizes do not swap; each ends at the scale it already had. Handing over the boxed dish leaves an extra, unused food clone in the scene. The wanted outcome: one file per slot, swapped characters that trade sizes, and no stray objects.

The slot save encodes the texture and writes it under a new GUID name. Only after that write succeeds does it replace mPaths[inx] and store the joined list in PlayerPrefs. Nothing removes the file the slot pointed to before, so each save leaks one JPG. I delete the old file after the new write and before mPaths is updated. That keeps the rule in the summary comment: a failed write still leaves mPaths and PlayerPrefs unchanged. I guard the delete with File.Exists because a slot that was never saved probably holds an empty path. The summary comment needs updating to describe the delete.

In the swap animation, s1 is read from next and s2 from prev. Today next tweens to s1 and prev to s2, which are their own scales, so nothing changes. Each object should tween to the other's scale, which matches a swap. I still need to check that the localPosition tweens that follow exchange pos1 and pos2 in the same way.

In the box hand-off, backupFood is first set to a clone of CurrentFood and then overwritten with a clone of MyBox. That orphans the first clone in the scene. The simplest fix is to destroy it right away. Dropping the first Instantiate would also work, but destroying it matches the comment's description of the flow.

Tests should check three things. Saving a slot twice leaves only the newest file on disk. After 1.5 seconds the two swapped objects have exchanged scales. After the hand-off, no inactive or extra food clone remains in the scene.